The minigame pause-screen test for reassigning player 1 to AI_Easy runs with no reassign rows built. It only checks that player 1's saved input type became AI_Easy. It cannot catch the change spilling onto other players. The test should build the real reassign panel and confirm that only player 1 changes while the other three stay Human.

Right now the minigame scene setup gives the pause screen empty arrays for pauseScreenPlayerReassigns and pauseScreenControllerReassigns. The test comment even says the rows are not built here. So when I invoke ReceivePlayerReassignRequest(1, AI_Easy) by reflection, none of the per-player row components exist. The assertion only looks at Board.Players[1].InputType. A fault in the reassign path that rewrote other players, or the whole board, would pass.

The menus test already wires four type rows and four controller rows by hand. I'll move that wiring into a shared static ReassignRows helper on the minigame scene. It will take the rows from the existing reassignMenuContainer children rather than creating new objects. The menus test then calls the same helper, so both fixtures build the panel the same way.

With real rows present, I'll assert the whole saved board through a LINQ Select over Players. The expected sequence is Human, AI_Easy, Human, Human. That needs a System.Linq import. The checks on TestAIInput.starts and the lifetime resuming after unpause stay as they are.